Two problems with the detail-sheet text import/export. When an export fails, the error is only logged: the user gets no message and may not realise the file is missing or incomplete. When importing into a copy-check sheet (拷货盘点录入), a line with fewer than four tab-separated columns should not break the import. The user should see export failures, and short copy-check lines should still import using the quantity from the second column.

ExportData catches any exception and only calls Logger.Instance.Error, so a failed write ends with no feedback to the user. Its summary comment even says the user gets no message. I want the same exception message shown through MsgBox.Show right after logging, and the doc comment updated to say errors are logged and shown. I'll leave the partial-file behaviour as it is and just say so in the comment.

On import, each line is split into strArray2. num is taken from strArray2[1]. When _transNo is 拷货盘点录入, the code also reads strArray2[2] and, per the comment, takes the quantity from the fourth column, which is index 3. A line with only two or three columns then indexes past the end of the array. Rather than rejecting those lines, I'll check that strArray2.Length > 3 before entering the copy-check branch, so a short line keeps the value read from the second column. Tests should cover a four-column copy-check line, where the fourth column wins, and a two-column one, where the second column is kept. I still need to confirm how the surrounding code handles num2 and num3 when that branch is skipped.